The ViewModel.Tabs files and many others across V4DriverCommonLib and the printer extension carry using directives they no longer need. These include XmlDataLayer, CommandBase, ControlService, Controls, Interfaces, ViewModel.Feature and ViewModel.SGWizard. The clutter hides real dependencies and raises unused-import warnings. The imports should list only what each file actually uses, and behaviour must not change.

This tab view model file opens with a long block of using directives. Several of them look unused: VALLANOR.V4DriverCommonLib.Controls, .Interfaces, XmlDataLayer, .CommandBase, .ControlService, .ViewModel.Feature and .ViewModel.SGWizard. The same cluster shows up in sibling Tabs files, which suggests it was copied from one file to the next rather than added for what each file needs. I keep Model.Schema, Util, ViewModel.Settings and the System namespaces. I am not chasing the other possibly stale System imports here. The cleanup covers the rest of the solution too, but I do it file by file.

I check each candidate against the file body instead of trusting a blanket "remove unused usings". An extension method or attribute can quietly depend on a namespace, so the only reliable proof is a build with no new errors or ambiguities. There is no runtime behaviour to test. The check that matters is that the project compiles cleanly and the existing tests still pass.